Adding a grid model in the company description setup means casting the result of AddModel back to TGridMd. The cast is noise, and if it ever misfires it silently yields null. AddModel should hand back the model already typed as passed in.

Right now the constructor wraps the AddModel call for the applications grid in parentheses and applies "as TGridMd". That suggests AddModel returns a general model type, even though the argument from ApplicationGridFactory is already a grid. If the types ever disagreed, the "as" would quietly give a null GridMd instead of a compile error. I plan to have AddModel return the type of the model it is given, probably as a generic method. Then this call, and the similar ones in the customer knowledge and budget planning models, can assign the result directly without a cast.

Keeping explicit casts at each call site would leave the same silent-null risk, so I prefer fixing the signature. I still need to confirm that ApplicationGridFactory's declared return type is TGridMd or a subtype, or the assignment won't compile. A test should check that the applications grid is still registered and still starts with one blank row when true is passed.